In OuverturePorte, the fields holding the EnableFront and SetAnimationTouch components are named `script` and `script2`. Anyone reading the door-opening logic has to look up their types to know what they do. The fields should get names that say what they hold, and behaviour must not change.

In Awake, OuverturePorte caches an EnableFront from the parent's children in a field called `script`. In OnEnable it checks whether the "Door_Closed" animation is playing and calls enable or disable on that field. In both branches it then assigns the object's SetAnimationTouch to `script2` inside the if condition and calls OnTouch when that component exists. The code works. The problem is only that the generic names hide which component is which. That matters more here because of the assignment inside the condition, which is easy to misread. Other scripts are getting the same kind of naming cleanup, so I'll rename these to `enableFront` and `animationTouch`.

This is a pure rename. I'll keep the assignment-in-condition and the duplicated branches exactly as they are, so behaviour stays identical, including the null check through Unity's object conversion. Both fields are private by default, so no outside code should break. Still, I'll check that no serialized data or reflection depends on the old names. Compiling is the main test. A manual check that the door still toggles the front in both states and triggers OnTouch would confirm nothing changed.